The slider list control is hard to read and maintain because many private members have names that contradict what they hold. TopIndexX holds the total content height, TopIndexY is the bottom edge of the last painted item, TouchY stores an X coordinate, IsValid really means "the drag started on the scroll indicator", and helpers are named OnMouseUp1/OnMouseUp2 and doAnimationBefore1/After2. Locals such as ask, temp, nsi and Sot say nothing either. I want these named after what they mean, so the scrolling, swipe and transition logic can be followed without the explanatory comments. Behaviour and the public surface must not change.

The control keeps its scroll and touch state in private fields whose names no longer match their use. RenewInnerVariables adds the heights of visible items into TopIndexX and caps HeightVisible at LastHeight. RenderSliderItems starts TopIndexY at FirstIndexY and advances it past each painted item, so afterwards it marks where the painted content ends. OnMouseDown stores the start X in TouchY, the start Y in TouchLastY, and the moving Y in TouchMe. It also sets IsValid when the press lands in rctIndicator. The comments explain these meanings only because the names hide them.

Names carry the meaning better than comments, so I rename the members. The total height becomes TotalHeight and the painted bottom becomes ItemsBottomY. The touch fields become TouchCurrentY, TouchStartX and TouchStartY, and the indicator flag becomes InIndicatorDrag. The numbered helpers become OnMouseUpTap, OnMouseUpSlide, doAnimationBeforeChildren/AfterChildren and doAnimationBeforeParent/AfterParent. Each one is named after the gesture or direction it handles. The locals get names too: overflow, more, index, swiped, moved, offset, slot, top. I keep the layout of each method as it is. Restructuring the code, for example folding the touch fields into a struct, would mix real changes into what should be a rename that is easy to check.

Every reference to a renamed member has to move with it. That includes the resets in the constructor, Clear and StartVirtualMode, the save and restore of scroll state in the two before-animation helpers, and the private Slot class, whose TopIndexY field becomes ItemsBottomY. SlideToChildren and SlideToParent are the only callers of the animation helpers. OnMouseUp is the only caller of the tap and slide handlers. The comments that mention TopIndexX or TopIndexY need their wording updated. Some comments only existed to decode the old touch names, and those I can shorten. Since all of these members are private, other code probably does not use them. It is still worth a quick search for reflection or string-based access before I assume that.

I also drop the (int) casts in the settle loops of the slide handler. FirstIndexY / 2, add / 2 and (HeightVisible - ItemsBottomY) / 2 are already integer divisions on ints, so the casts do nothing. Truncation toward zero stays the same for negative values too. The halving sequences therefore stay identical, for example the 20+10+5+2+1 sequence the comment describes for a gap of 40.

Nothing here should change behaviour. The tap threshold stays at 15 pixels and the swipe threshold stays at a third of the width. Rightward swipes still require a stacked parent. Indicator drags still scale movement by total height over control height. The ConstantTable.GetFlag checks stay exactly as they are. The public methods, the events and the IItem usage keep their signatures. In virtual mode, OnGetMaxHeight still receives the total height by reference, just through the renamed field. One edge case needs attention: the Slot field and the main field must be renamed together, so that returning to the parent restores the same bottom value that was saved.

A test should pin the behaviour, since the names can't be observed. It should check that the indicator drag turns a 10 pixel move into a slide of 40 when the content is 1200 high and the control 300. It should check that a leftward swipe wider than width/3 enters the children and a rightward one returns to the saved top index and focused item. A release within 15 pixels of the press should still count as a tap, and the gap-closing loop after a slide should still run the same steps.